The mortar's random aim error field is named as if it only affects azimuth, but it drives both pitch and yaw scatter. The misleading name confuses anyone tuning mortar accuracy. It should be renamed so that it describes what it actually controls.

In MortarAction, the private float azimuthSlop (10f) sets the range of two independent random offsets when a shell is fired. Both pitchSlop and yawSlop are drawn from Random.Range(-azimuthSlop, azimuthSlop). Azimuth means yaw only, so the name suggests that elevation is unaffected when it is in fact perturbed by the same amount. I'm renaming it angleSlop, which is neutral about axis and matches its sibling velocitySlop.

Splitting it into separate pitch and yaw fields would be the other option. That changes tuning behaviour, though, and nothing asks for different per-axis spread, so a plain rename keeps the behaviour identical. The field is private and not serialized, so no inspector values or scene data depend on the old name. I still need to check that no other file refers to azimuthSlop. Nothing about firing changes, so no new test is needed beyond confirming it compiles.